The language dropdown setup code is hard to follow. An array named as if it held lookup keys actually holds translated display strings. A local named `Key` holds the language column and sits right beside the class's `Keys` array. Rename these so each name says what it holds. Behaviour must stay exactly the same, and readers should stop mixing up keys and text.

Right now the setup code allocates a `keys` array the same length as `Keys`. It picks the language column into a local called `Key`, either `Localize.Key_English` or `Localize.Key_Japanese` depending on `langage`. It fills `keys[i]` with `Localize._localizeData[Keys[i]][Key]` and turns each entry into a `TMP_Dropdown.OptionData`. That gives three near-identical names, `Keys`, `keys` and `Key`, for three different things. The lowercase array holds localized text, not keys. I'll rename the array to `texts` and the column selector to `langage_Key`, keeping the project's existing `langage` spelling so it matches the enum.

This is purely a rename inside the method, so there are no callers to update. The lookups, loop bounds and option order stay identical, and so does the save-and-restore of the selected index. The other cleanups going in with this are also renames or a redundant cast, so nothing there changes behaviour. A test only needs to check that the dropdown options still match the localized strings for each language.